Many public properties on this form set have English names such as PlantReceiptQuantity, ComponentCode2, Warehouse and AltComponent1IssueValue. Their backing fields, dirty flags, string wrappers and reflection keys all still use the short form, for example data_v_PrZakIL, isDirty_vs_Czl2 and "vs Czl2". Because of this mixture, it is hard to tell which property belongs to which field or registry entry. Give these properties back the names that match their fields (v_PrZakIL, vs_Czl2, vs_Mag, v_RoWydWA_2 and so on), and keep every event wiring and assignment working as it does now.

In this class, the record-reload method rebuilds vs_Asort and the two component codes from the item code. The first code is a left cut of length Dl1Czl + Dl2Czl and the second a cut of length Dl1Czl. After that it calls BindControls. The wiring method then attaches BindControls to eventUpdate_ilosc or eventUpdate_wartosc on each quantity and value holder. It also attaches it to the warehouse and plant holders' SY_magazynu_Z and SY_zakladu_Z update events, and to a run of BindRefresh events. Most of those holders are reached through properties with English names, like PlantReceiptQuantity, OutputOpeningQuantity, AuxOpeningValue and the Alt… family. A few others, such as v_BOStrIL and vs_Grupa, already use the short names.

The naming is the whole problem. Each English holder property is only a getter over a field that keeps the short name, such as data_v_PrZakIL behind PlantReceiptQuantity. The reflection registry registers "vs Czl2" against ComponentCode2 and "v il poz" against PositionCount. The string wrapper v_L_p__String keeps the short form while the typed property it calls does not. Anyone following a field from registry key to property to wiring has to translate between two vocabularies, and the comments now quote the translated names.

I could go the other direction and rename the fields, dirty flags and registry keys to English. But the keys are string data that other code probably looks up by name, and the fields and wrappers are far more numerous than the properties. Renaming only the properties back to match their fields is the smaller change, and it leaves the registry keys unchanged.

Behaviour must not move. The holder properties return the same data_ objects as before, so subscribing through v_PrZakIL instead of PlantReceiptQuantity attaches to the same event source. The same holds for vs_Mag and vs_Zak, which the comments say the handlers change in place. vs_Czl2 and vs_Czl1 are still plain assignments in the reload method, so their change check and dirty flags work as before. I keep the comments' worked example accurate ("ABCDEFGH" with Dl1Czl 2 and Dl2Czl 3 gives "ABCDE" and "AB"), with only the names updated. In this file I leave InflowWarehouseQuantity, OutflowWarehouseQuantity, OpeningPlantQuantity and AltAssortmentOpeningValue as they are. Whether they should follow probably needs a look separately.

Other code has to follow. The properties are public and virtual, so every reference elsewhere in the project needs the new name, and so does any override. That includes the other parts of this partial class: the property declarations, the reflect.Register lambdas (PositionCount, RowNumber, QuantityFlag, Length, ComponentCode1/2) and the duplicated reload logic. Comments that quote the old names, like the one about handlers changing Plant and Warehouse in place, need the same update. The compiler will catch missed references in C#. Anything that reaches these properties by name through reflection or the designer would not be caught, so I still need to check for that.

A test should pin down the wiring and the registry. Raising the update event on v_PrZakIL, v_BOWydIL, v_BOPomWA or v_RoWydIL_2 should call BindControls. Changing vs_Mag's or vs_Zak's code should do the same. Reading and writing "vs Czl2" and "v L.p." through the registry should reach vs_Czl2 and v_L_p_, with the dirty flags set. Reloading a record with the example lengths should still give "ABCDE" and "AB".